When several debuffs are active on a duel animal and one or more expire in the same turn, the wrong debuff gets reported or removed, some are skipped, or the turn fails with an index error. Each expiring debuff should be reported once and removed, and the others left in place.

DuelAnimal.Turn walks m_debuffers forward and hands each DebufferData.Turn an anonymous delegate that reads m_debuffers[i]. That delegate captures the single loop variable i, not its value at that iteration. If the callback fires synchronously, removing element i shifts the list, and the forward loop then skips the debuffer that moved into slot i. If it fires later, i has already reached m_debuffers.Count, so the delegate reports and removes the wrong element or throws. I'm not certain which timing DebufferData.Turn uses, so the fix has to cover both.

I'll iterate from the end and copy the element into a local before building the delegate. Removing at or after the current index then never disturbs entries still to visit. The delegate uses that captured instance for FinishedDefferCallback and removes it by reference, not by index, which stays correct even when the call is deferred. Visiting in reverse changes the order in which debuffers tick. That seems harmless, but it's worth a check. A test should put two debuffers that both expire on one turn, plus one that doesn't, on one animal. After Turn, both expiring instances should be passed to FinishedDefferCallback exactly once, and only the survivor should remain.